The reseller validator tests use tax and identity numbers too weak to show the checksum rules work. The sequential Vergi No makes every weighted term zero. The invalid TC Kimlik No breaks both check digits at once. No case covers an identity number with a leading zero. I want sample numbers that pin down each rule separately, so a broken check cannot slip through.

The theory in `Reseller_checks_tax_number_identity_number_email_and_phone` accepts "1234567890" as a valid Vergi No. In the usual 10-digit algorithm, each digit is shifted by ten minus its position, mod 10. For this sequence every shifted value is 0, so the weighted sum is 0 and the check digit is 0. A validator with wrong powers or a wrong mod-9 step would still pass. I want a less regular valid number such as "3820012340", where the terms are non-zero and include the special 9 case. Its twin ending in 9 should still give "Geçersiz Vergi No.". These numbers only make sense against the validator's exact algorithm, so I should look at it again before relying on them.

For TC Kimlik No, "10000000156" is wrong in both the tenth and the eleventh digit, so it cannot tell which check fired. With "10000000157" the eleventh digit agrees with the first ten, so only the tenth-digit rule can reject it. That pairs well with "10000000147", which fails only the eleventh. I also want "01234567840". Its check digits both work out, so it is rejected only if the leading-zero rule exists. That is the case the tests need to pin down. The email, phone and length cases stay as they are.